The Temperature factory methods and the NaN-valued property each create a throwaway local, assign it, and return it on the next line. This adds noise across the communication layer. The code should build and return the value directly, with no change to behaviour.

Today the getter that produces a NaN temperature, along with FromKelvin, FromCelsius and FromFahrenheit, each creates `var t = new Temperature { ... }` and then returns `t`. The variable has no purpose: nothing reads or changes it between creation and return. The same pattern appears elsewhere in the communication code, such as the redundant DelegateInfoContainer locals and the double-assigned CalibratorErrorInfo, so this file is one part of a wider tidy-up of leftover temporaries. I'm keeping this edit purely mechanical.

I'll return the object initializer directly in all four places. I won't merge the three factories or restructure them around a shared helper, because that would widen the scope. The ArgumentException guards in front of each factory stay exactly as they are. The object initializer still sets the same property (Kelvin, Celsius or Fahrenheit) on a new instance, so conversions work as before. Existing tests should still pass. A check that each factory's value round-trips, and that the NaN property still reports NaN for Kelvin, would lock in that nothing moved.